In the serializer's write method, some locals do not match the members they read. One holds obj.lastBuyEnergyDay but is called buyEnergyDay, and the code needs a comment to explain that. Another holds obj.endForbidTalkTime but is called endTalkTime. A reader can easily confuse these fields. The locals should carry their members' names so the code reads plainly, with the wire output unchanged.

The write method copies each member into a local, checks that it is nonzero, and then writes the field header and value. Most locals already match their members, such as buyEnergyCount, currentTime and refreshHegemonyCount. Two do not. buyEnergyDay holds obj.lastBuyEnergyDay for field 31, and a comment has to explain the mismatch. endTalkTime holds obj.endForbidTalkTime for field 36, which drops the "Forbid" part that gives the field its meaning. I'll rename the locals to lastBuyEnergyDay and endForbidTalkTime and delete the comment about the mismatch, since it only existed to cover the odd name. I could instead just improve the comment, but that keeps the confusion in place. Matching names is the rule the rest of the method already follows.

The behaviour must not change. Field numbers 31 and 36, Int32 versus Int64, and the zero checks (0 and 0L) all stay as they are. I need to check that each new name doesn't clash with another local in the same method scope, since C# forbids two locals with the same name in overlapping scopes. The write methods in other serializer files get the same kind of rename, from tmpN, numbered or otherwise mismatched names to member names. A round-trip test should show that a nonzero lastBuyEnergyDay appears as field 31 and endForbidTalkTime as field 36, and that zero values are left out.